The shape mark properties view model does not build against this project. It refers to enum members, a parse helper and a parameter name that this codebase does not have. These include the plating and tolerance module types, the two knitwear project kinds, the StartMark and EndMark positions, the ShapeLineSingleShape mark kind, the fabric piece Title property, and separate Y offset properties. Until it matches this project's data model, the shape mark properties tool window cannot be used. The panel must compile and keep working: position, title, offset notifications, help and pasting pattern elements.

The view model is written against names this project does not define. It fails in several places. ShapeMarkLinePos has no StartMark or EndMark here. ShapeMarkKind has no ShapeLineSingleShape. TableItemRefFabricPieceProperties has no Title. TableItemRefShapeMarkProperties has no separate OffsetYInStitchesAtShapeLine or OffsetYInUnitAtShapeLine entries. ModuleTypes has no Plating, TolerancePlating or Tolerance. PatternProjectKind has neither knitwear kind. I plan to map each reference to the member this project does provide, and drop only what has no counterpart.

Most of these have a direct match. The position pair becomes AtStartPosition and AtEndPosition. The PositionAtShapeLine getter keeps its fallback, so with no mark selected the view still shows the end option. ShapeMarkStartPositionViewModel and ShapeMarkEndPositionViewModel look up those same values. The title check compares against ShapeMarkKind.LineDependend, so line marks still get the "Toolwindow_Title_LineMarkingProperties" title and everything else gets the point title. The fabric piece handler reacts to the Name property, and that name is what feeds the title. The offset handler uses OffsetInStitchesAtShapeLine and OffsetInUnitAtShapeLine as its case labels. Each case still raises both the X and Y properties, which fits a single combined offset property better than the old split. The paste path calls LocalizePatternElement with the parameter named addToCollection. It parses the clipboard string with YElement.Parse. That name is unusual, and before relying on it I still need to check that it accepts a string and returns what PatternProject.Load expects.

The knitwear-specific behaviour needs a different decision. There are no knitwear project kinds to compare against. Renaming the condition to some other kind would silently attach knitwear behaviour to the wrong projects. So the two places that set FolderId to ConstantId.ShapeMarkKwFolderId and the help topic branch become unreachable. I keep the original comparison in a comment so the intent stays readable. As a result, help always opens the general topic, and the folder always comes from the non-knitwear path. I still need to confirm that path sets a sensible folder in both the constructor and the selection handler.

The allowed element types are the riskiest part. With no plating or tolerance module types, the allowed list is empty, so only pattern elements and the empty entry remain selectable. Before relying on this I need to check how KnittingActionSelectorHelper treats an empty AllowedKnittingElementTypes. If it reads empty as "no filter", the combo box would offer every knitting element type, which is the opposite of what I intend. In that case the helper's semantics need a closer look instead of this assignment. The comment above the assignment has to describe the new restriction accurately.

Beyond this file, the converters between UnionKeyOrId and UnionKeKeyOrId are being turned into extension methods. That doesn't affect the paste code here, which still casts tmpCopy.Key to UnionKeyOrId. However, call sites elsewhere may now use the extension form. Any other file that uses the renamed enum members or the old parameter name will probably need the same updates.

Tests should pin down the following:
- With no mark selected, the position reads AtEndPosition.
- The start and end item view models resolve to the items whose values are AtStartPosition and AtEndPosition.
- A LineDependend mark produces the line-marking title, and any other kind produces the point title.
- A Name change on the fabric piece raises the title change.
- Each offset notification raises both the X and Y properties.
- The knitting action selector offers no knitting element types besides pattern elements and the empty entry.
- Pasting a valid pattern element from the clipboard adds it through the localizer and stores its key on the mark.
- A payload that fails to load leaves the mark unchanged.